Across the Commerce partial class, business-rule failures are raised through a helper called `R3`. The name says nothing about what it does, so anyone reading a validator or trigger has to look it up before knowing that a line rejects a request with a code, a bilingual French/Arabic message and an HTTP status. I'd like that helper to have a name that says plainly it produces a rule error, used the same way in every file. Behaviour must not change: every error code, message text and status code (400, 404, 409) stays exactly as it is.

Most rule checks in this class end in a throw built by `R3(code, message, status)`. Examples are the future-dated rate in `SpRateShape`, closed delivery notes (`DELIVERY_CLOSED`), locked returns and lots (`RETURN_LOCKED`, `UNKNOWN_LOT`, `LOT_RETURNED`), closed jobs, and the restaurant closure and kiosk handoff paths (`CLOSURE_LOCKED`, `SERVICE_CLOSED`, `SALE_USED`, `KIOSK_WIRE`, `KIOSK_STATUS`, `KIOSK_LINES`). Because it is used as `throw R3(...)` and also inside `?? throw R3(...)` and a conditional expression in the local `Item` function, the helper returns an exception rather than throwing one itself. Probably it builds a `RuleException`, since the same `NOT_FOUND` paths in the kiosk handoff construct `new RuleException(code, message, status)` directly with the same argument shape.

The problem is readability only. `R3` is a short, unclear name, and every validator in the partial class depends on it, including the gold stock checks, the register date check, the dispense plan and the prescription register lines. A reader has to jump to its definition to learn that it is the standard way to reject a request with a coded, bilingual, status-carrying error. I'm renaming it to `RuleError`, which says what it produces and sits naturally next to `RuleException`.

I considered replacing every call with `new RuleException(...)` directly, as the two `NOT_FOUND` throws already do. That would make the helper redundant, but it is a wider and noisier edit, and whatever the helper adds beyond the constructor (if anything) would need checking first. A pure rename keeps each call site's arguments the same and keeps the risk close to zero. I'm leaving the existing `new RuleException` calls alone, so both forms remain for now.

The rename has to cover the whole partial class at once. The definition and every call site move together, or the build breaks. Besides this file, that means the gold stock validation (`INVALID_VALUE`, `GOLD_STOCK`), `CheckRegisterDate`, `SaDispensePlanAsync` (`INVALID_VALUE`, `INVALID_LINE`, `UNKNOWN_MED`, `INVALID_QUANTITY`, `ID_REQUIRED`, `INVALID_AMOUNT`, `UNKNOWN_LOT`), the prescription register line check, and any other files that call it. A project-wide search for the old identifier should come back empty afterwards. I also need to check that nothing else in the class or its base types is already named `RuleError`, which would cause an overload or name clash. I also need to check whether anything refers to the helper by name, such as analyzers or generated code.

Edge cases come down to expression contexts. The `?? throw` after the server selection in the handoff, the `?? throw` when reading a gold title, and the ternary in `Item` all need the renamed method to keep returning an exception type. An interpolated message such as the `SALE_USED` one with `{dup}`, or the service-closed one that switches between midi and soir, must keep its exact text. The bilingual strings must also survive untouched. I'll rename with the identifier only, not by rewriting the lines, so the Arabic text and typographic apostrophes stay byte-for-byte the same.

For tests, compilation is the main guard. Beyond that, existing tests that assert on error codes and statuses should pass unchanged. If there are none for a few representative paths, I'd add a couple: a future-dated rate giving `INVALID_DATE` with 400, a kiosk order not in `apayer` giving `KIOSK_STATUS` with 409, and an unknown kiosk article giving `KIOSK_LINES` with 409. Each should assert the code, status and full message, to show the rename changed nothing clients can see.